When a player goes online and enters a room after the character-make scene, the characters they made do not show up properly for the network. The body is built locally, and the chosen face and hair are copied onto its head only on this machine, so the player object has no network identity and the other players never see that face and hair. We need the made characters to enter the online room with their face and hair intact, named per owner. A later cloth change in a changing room must keep the same face and hair on the new body.

Right now CharaMakeManager's MakeTPC looks up the TPC prefab for the chosen cloth and calls a plain Instantiate, naming the result after the prefab. It then copies the chosen face, hair, glasses and accessory onto the head bone with CopyPart, which also colours each part. That is fine offline. Online it produces a body that has no PhotonView and is not registered with the room, and a face and hair that exist only as local copies. Nothing gives these objects the owner-specific names that the rest of the game seems to rely on, such as "Kaede|Girl_TPC(Clone)|idx" and DestroyManager.CurrentPlayerName.

I want to branch on DestroyManager.Instance.isOnLine. When online, I spawn the hair, then the face, then the body through PhotonNetwork.Instantiate from Resources paths. Hair and face come from "Hair/" and "Face/" plus the part's name. The body comes from "CharaPlayerBoy/" or "CharaPlayerGirl/" plus the prefab name. The hair gets the instantiation data "Yes", the face gets "No", and the body gets the character number and DestroyManager.Instance.PlayerIndex. The naming and the parenting onto the head probably belong in the Hair/Face/PlayerPositionController on each spawned object, because those run on every client for each owner. I should not do it here in the manager, because that would only fix the local view. In that online path I skip the face and hair CopyPart calls, since otherwise the head would get duplicates. Glasses and accessory still go through CopyPart either way.

The colouring currently lives inside CopyPart. The spawned hair and face still need their hair colour and eye material, so I will pull that tail out into a PaintPart(obj, color, eye) helper. CopyPart keeps calling it, and the online path calls it on the spawned hair with HairColor and on the face with EyeNum. Spawning the hair and face before the body matters because the body's controller probably looks for them when it attaches them. I still need to check that ordering in the controllers. The file also needs a using for Photon.Pun.

There are some edge cases to check. Part names must match the Resources paths, so the test renames the hairs and faces per sex. The placeholder in ChangeCharacter[0] must also pick up the networked name. After a cloth change, the face (which still holds the hair) must move onto the new body's head. CharaMakeManager should also be gone once both characters are built, so that the ChangeClothTrigger takes its own path.

The test goes online as "Kaede" and joins room 1. It checks these things: the player is named "Kaede|Girl_TPC(Clone)|idx" and matches CurrentPlayerName; the head holds "Kaede_girl_face_No_idx", which in turn holds "Kaede_girl_hair_idx"; and the boy placeholder is named likewise. After running 2.5 seconds, CharaMakeManager.Instance is null. The test then walks the girl into the changing room. The dressed player should be "Kaede|Girl_Seifuku(Clone)|idx", and the face should now sit under the new body's head bone.